After the lobby fails to connect, whether because the room number is empty or because the room never answers, a later successful join lays each player out more than once. The extra characters pile up. A retried connection should lay out each player exactly once, as a first attempt does.

NetworkManager registers its handlers (PONG, ROOM_COMPLETE, CHARACTER_SELECTED and the others) right after connect. This happens every time that branch is reached. On appends the callback to the event's list without checking, so a second connect attempt registers OnRoomComplete twice, and so on. When the room finally completes, the handler runs once per attempt and creates characters for each player again. I could move registration so it happens only once in NetworkManager, but then every caller would have to remember that rule. Making On idempotent is the better fix: a callback the event already holds is not added again, and the order of the first registration is kept. The comments in both places need updating to match.

The test that already checks the empty-room alert and the no-answer alert is the natural place to extend. After both failed attempts, it should start a game and assert that GameManager.instance.playersCharacters has exactly 2 entries.